The PaymentInfo factory methods for guest and signed-in user checkouts with multiple payments have "Multiple" misspelled in their names. Callers in the checkout view have to repeat the typo. The methods should be spelled correctly so the public API reads properly and is easy to find.

The two static factories on PaymentInfo are CreateForGuestWithMulitplePayments and CreateForUserWithMulitplePayments. They take the basket id, contact or user details, and a BillingAccountDataModel array. The order checkout view calls both. It calls the guest one when IsGuest is true. Otherwise it calls the user one with the profile id and the payment provider and token taken from session information. Nothing is wrong with the behaviour. The only problem is the transposed "ti" in the names.

I'm renaming the methods in place and updating the call sites, not adding correctly spelled wrappers next to the old ones. A straight rename keeps a single entry point and leaves no dead aliases. The arguments and the Guard checks stay as they are. The compiler will catch any call site I miss, but I still need to search the whole solution, including tests and any reflection or string references, for the old spelling. A test only needs to confirm that both factories still build PaymentInfo with the same data as before.